When I export or list per-date statistics for all computers, the last day of the selected range is missing. Entries logged on the chosen end date should be included, so that a report from one date to another covers both dates in full.

For each computer in _allComputersView, the loop asks TimeServerWrapper.GetDateBasedStatistics for stats between _startDate.Value and _endDate.Value. The end date picker probably yields a date at midnight, and the wrapper probably treats the end bound as exclusive or compares full timestamps. Either way, anything logged during the end day falls outside the range, so the final day drops out of the report. I haven't confirmed the wrapper's comparison semantics and should check them.

The smallest fix is to pass _endDate.Value.AddDays(1) at this call, which covers the whole last day without touching the wrapper, whose other callers may rely on its current bounds. The wrapper's other callers should be reviewed for the same off-by-one. If the wrapper is in fact inclusive, the next day's midnight entries could slip in. A test should select a single day as both start and end and expect that day's stats, and should show that nothing from the following day appears.